The main-window test classes, ProjectFileFaultTests, RegisterTests and EditorActivationTests, each carry their own copy of the same setup and teardown: building MainForm on a new project, clearing it afterwards, and opening a tree section. The copies have already drifted. Some stop the timers and some don't, and some check that the section actually opened. I want one shared, consistent setup so every main-window test starts and ends in the same state.

Today ProjectFileFaultTests implements IDisposable itself. Its constructor calls FreshProject, takes the MainForm default instance, loads Registar.xml from the assembly's folder, fills the register, forces the handles and clicks File > New. Its Dispose turns off timMain and timAutoReload, resets actInput and oldInput, calls SelectItem and nulls the default form and every Form field on modRALLETIA. RegisterTests has the same code but does not stop the timers. EditorActivationTests is the same again, except that it does not force the handles and it strips MainForm_Load and shows the window. Its OpenSection and RegisterTests' OpenSection also match root nodes, and RegisterTests' OpenSection asserts that actInput equals the section. The OpenSection in this file only looks at child nodes and asserts nothing.

I'll pull all of this into one abstract base, MainWindowTest, next to Dialogs. Its constructor does the common setup, and its Dispose takes the stricter path that stops the timers, so a later test never hits a tick. Its OpenSection is the richer version that includes root nodes and asserts. Showing the window stays opt-in through a ShowMain helper, because most tests don't need a visible form. EditorActivationTests calls ShowMain from its constructor, and TileVertically calls it inline. I'll load the template through modRALLETIA.AppPath instead of the assembly location, and that path should probably be checked to confirm it points at the same folder.

This file then just inherits from the base. Its OpenSection now asserts, so each section these tests open must really set actInput. The existing fault tests should be rerun to confirm they still pass.